The AlfaPropGridEditorTypes enum members are being renamed. CollectionEdit becomes CollectionEditor, TextEdit becomes TextEditor and Icon becomes IconSelector. The chart template's ColorRange and TrendPoints fields still use the old collection name. They need to follow so the project compiles and the lists keep opening in the collection editor.

Right now ColorRange and TrendPoints are both marked with IsEditable = false and DesignEditorType = AlfaPropGridEditorTypes.CollectionEdit. According to the comment above them, that combination makes the property grid open a collection editor that goes through GetObjectsForCollectionEditor and SetObjectsFromCollectionEditor. Elsewhere in the project the attribute usages are moving from CollectionEdit to CollectionEditor, from TextEdit to TextEditor and from Icon to IconSelector. That probably matches a rename in the enum itself, so the old member names here would stop resolving.

The fix here is to swap in the new enum member and keep everything else as it is. IsEditable and the display names don't change, and the other attributes in this class, such as ChartBackgroundColor, don't use a renamed member. I'll also grep the rest of the codebase for any remaining CollectionEdit, TextEdit or Icon usages. The real check is that the build passes, plus a quick look that the chart's Color Range and Trend Points still open the collection editor in the designer.